The swapping puzzle's starting shuffle is unreliable for small puzzles. With only two pieces, the shuffle can leave them back in their solved places. A one-piece puzzle never finishes shuffling at all. The shuffle should produce an evenly random arrangement. A two-piece puzzle should open with its pieces swapped, and a single swap by tapping both pieces should solve it and report completion once. The outline should also honour its configured colours. The behaviour needs a regression test next to the existing three-piece swapping test, so small puzzles are covered.

The shuffle walks each index i and draws a j by looping until j differs from i, then swaps the two pieces' positions. With two pieces this always swaps at i = 0 and swaps back at i = 1, so the puzzle opens solved. With a single piece the inner loop can never exit. The arrangements it produces are also not uniform. Drawing j from Random.Range(i, _pieces.Length) gives a proper Fisher–Yates shuffle and ends the loop. It can, however, return the identity, so whether a solved start is then caught and reshuffled probably depends on code elsewhere in the puzzle, and I still need to check that. The same class also drops its hard-coded black border and scales the piece outline alpha by the configured alpha instead of overwriting it, but that is separate from the tests.

In the test class, the P16 three-piece test builds its scene inline: pieces in a row, each piece's ImageSlicerMetadata neighbours set to the adjacent indices, then a SwappingPuzzle with a MeshImageSlicer, then 60 frames. I want a second scenario with two pieces, and copying that block would duplicate all of it. So I'm pulling it into a private helper that takes a caller-sized array, fills it and returns the puzzle. Both loops will run to pieces.Length instead of 3. The caller keeps its array reference, so the existing test's tap-each-piece loop still iterates the same pieces.

The neighbour computation already generalises. For two pieces, each piece gets exactly the other as its neighbour, which is what a legal swap needs. Pieces are placed at i − 1 on x, so two pieces sit at −1 and 0. That is fine because taps go through At(piece.Position).

The new test needs to pin down several things. The puzzle must not be solved after setup. pieces[0].Position must equal pieces[1].StartPosition as a Vector2, which is the only unsolved layout for two pieces. Tapping pieces[0] and then pieces[1] followed by 60 frames must fire exactly one completion through the existing Completions helper. AssertNoException must also pass, so that any error during the shuffle or the swap animation fails the test instead of going unnoticed.